Picking stage 7 or stage 8 from the stage menu does not clear the endless-mode setting, so a leftover endless choice can carry into those normal stages. Also, the stage-selection interstitial ad never appears because the ad hook does nothing. Both stages should start in normal mode, and players who have not bought ad removal should see the ad.

Today, when stage 7 or 8 is clicked while unlocked (its texture is not LookTexture), the code calls ShowStartApp_ADD, sets LevelSelected, and invokes LoadLevel. It never writes "Endless". The comment in the stage 7 branch even says the stored value stays, so whatever an earlier endless run saved is still there. I will write "Endless" as 0 in both branches, before LevelSelected is set and LoadLevel runs, so these stages always start in normal mode. The other stage branches probably do the same thing and should be checked for consistency.

ShowStartApp_ADD has an empty body, so no ad ever shows. I will make it call AdsManager.Instance.ShowStartApp only when the "remove_adds" pref is not 1. A player who never bought ad removal reads as 0 and still gets the ad. I still need to check that AdsManager.Instance exists in the stage scene, or this throws. A test should confirm that "Endless" is 0 after choosing stage 7 or 8, and that the ad is skipped when remove_adds is 1.